The selection scene's tests cover only part of the screen. Two behaviours have no tests: the arrow button that reselects from the last hit, and the menu button that should load scene zero after its sound. Both need tests so that regressions are caught.

SelectionTests already drives the scene through Run with clicks and "run" steps. It already checks that a selection leads to "level 3" after "run 30" and that the host ends in "play". Two paths have no tests yet. The first is the arrow button at 760 90. After a click at 400 300 has hit something, that button should play SelectSound, turn Host.selector.projector2 back on and draw the window titled The Bomber. To prove the button itself re-enables the projector, the test switches projector2 off before clicking. The second is the menu click at 100 400. It must not load a level straight away. The loader object should become active, and "level 0" should appear only after the scene runs for a while.

For the menu path, the key point is timing. The first Run output must not contain "level", which keeps the load from happening synchronously. Then after "run 30" the output must contain "level 0". That matches the existing level-3 test, so a sound-length delay fits within 30 steps. I'm also adding tests for the player and controller alongside this, but this file only gains the two facts.